The hurdles tests look up the runners and ghost racers with Unity's global object search, the same one the other event tests use. That search can return different objects from the ones the game's host actually works with when it resolves touches and commands. Tests should find the same objects the game sees, so that their assertions describe the real scene.

Today Runner picks a PlayerController110Hurdles by calling Object.FindObjectsOfType and taking the first one whose isPlayer2 flag matches. The hurdle-row test collects every GhostControllerHurdles110 the same way to gather their HurdlesLine transforms. The test helper is getting a shared Play.All<T>, which collects components from Engine.ActiveObjects, the same set the host searches when it finds what a finger touches. Using it here keeps these tests in line with the swimming and rowing tests, and with the host itself. I am not adding a separate lookup in this test class, because one shared lookup means all the tests agree on what counts as an active object.

I am changing only the lookups. First() in Runner, the Append of the player's line, and the check that there are 4 distinct rows all stay as they are. The 4 distinct rows check is the part that needs to keep passing. If ActiveObjects leaves out some of the ghosts, that assertion will catch it. The other FindObjectOfType calls for single controllers stay, probably because they are not affected in the same way, but that still needs a look.